Errors logged from the data access classes are tagged with a mix of layer values. This file uses `DL`, and sibling classes use `DataBase`, `DataBaseManagment`, `CLASS_LAYER` or `NoAssignLayer`. Anyone who filters or groups log entries by layer to find database-side failures misses most of them or has to know every variant. Every data access class, including the FaktorTypeControlCreditCustomerByQuery routines here, should log under one agreed data-access layer value. Logging by layer is then reliable. The returned status codes and the rest of each log entry should stay as they are.

Every method in this class wraps its work in nested try/catch blocks, and each catch calls `Logger.Log` with `Logger.LogLayer.DL`, the exception, and a text copy of a method signature. The insert and delete routines have an inner catch that sets `CanNotAccessDB` and an outer catch that sets `UnhandledError`. The load routine adds a third, innermost catch around the reader that sets `InvalidArgument`. The two later routines return `IsTrue` rather than a status, and in one of them the catches also reset `IsTrue` to 0. All of these use the same `DL` tag.

The problem is not in any one call. Across the data access classes the layer argument was chosen ad hoc. Other classes in the same namespaces log the same kind of failure under `DataBase`, `DataBaseManagment`, `CLASS_LAYER` or `NoAssignLayer`, some through `cynevo.Setup.Utility.Logger` and some through a shorter `Utility.Logger` or plain `Logger` reference. A single layer for everything the DAL reports means a consumer can select database failures with one value. Today that takes a guessed list.

I am standardising on `Logger.LogLayer.DAL` and changing only the first argument of each call. I considered another approach: leave the call sites alone and map the old enum values to DAL inside the logger. That hides the inconsistency instead of removing it, and it would also relabel any non-DAL code that happens to use `DataBase` or `CLASS_LAYER`. Whether `DAL` already exists on `LogLayer` or has to be added alongside the others still needs a look in the logger. I will also check whether `DL` and the other values have callers outside the data access classes before anyone considers retiring them. Removing them is not part of this work.

The edit is mechanical, so the risk is in what it must not touch. The status assignments keep their positions and values. That covers `CanNotAccessDB`, `UnhandledError` and `InvalidArgument` in the status-returning methods, and `IsTrue = 0` where it is already set. The exception object and the location string pass through unchanged. In the two `IsTrue` routines some catches log and do nothing else, and that stays so. I notice that the last two routines carry signature text that does not match their own method names; several blocks reuse the `LoadFaktorTypeControlCreditCustomerByQuery` text. That mismatch makes log locations misleading and deserves its own fix, but changing those strings here would mix two concerns.

The same substitution has to happen in every other data access class that logs under a non-DAL layer. That includes the cash block classes, the anbar type insert, the faktor-to-anbar insert, the inform code insert, the cash list lock and the receive-service head load. Some of those calls qualify the enum through `cynevo.Setup.Utility.Logger` and some through `Utility.Logger`. I will keep each file's existing qualification so nothing else in those files moves. After that, a search for the old layer values inside the data access projects should come back empty.

A test should force each catch path: a bad connection for the inner catch, a null argument for the outer one, and a malformed reader row for the load routine. It should then assert that the captured log entry's layer is `DAL` and that the method's return value is the same status or `IsTrue` value as before. A second check over the data access assemblies can flag any remaining `Logger.Log` call whose layer argument is not `DAL`, so new classes do not drift again.